The method every formula function overrides to compute its result is called AddSubscriber, which says nothing about what it does and reads like event-subscription code. Anyone reading or extending a worksheet function is misled by it. It should carry a name that plainly means evaluating the function.

Right now MedianData, like every other TFunctionToken subclass, overrides an internal method named AddSubscriber. It takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id, and it returns the function's result as an object. The body computes a value. Here it starts a bool Exterior at false so that a call with no arguments returns false. Nothing about it subscribes to anything, so the name is simply wrong. I'm renaming it to Evaluate, which matches what it returns.

Because this is an override, the rename can't be done in one class. The abstract or virtual declaration in the base token type has to change. So does every other override, including the information, financial and sheet functions, along with every call site that dispatches through it. Otherwise the build breaks on a missing override. I'm keeping the signature and the bodies as they are, so behaviour doesn't change. An existing formula-evaluation test should still pass unchanged, for example MEDIAN and a few other functions giving the same results.